After creating a new account, the returned User lacks the email hash that other users and contacts use to recognize each other. When that user later shows up as a group member, Contacts cannot match it to an existing address-book entry for the same email. The result is a duplicate contact instead of a replacement. A freshly created account should be keyed by its email contact right away.

When the core copies the server's user info into its own user record after account creation, it carries over nickname, names, gender, age and email list, but it never sets EmailHash. Contacts.Add probably relies on that hash to find an address-book entry with the same email and replace it. A new account's User therefore looks unrelated to its own email contact. The signup email is ui.UserName, so I'll fill EmailHash from HashUtils.GetEmailHash(ui.UserName) right where the other fields are copied. That spot covers every caller of this conversion. The alternative is to patch it in ConnManager.CreateAccount or in Contacts, which would leave other paths through this conversion without the hash. I still need to check that UserName always holds the email here, and that the hash format matches what Contacts computes for address entries.

The test creates an account through app.ConnManager.CreateAccount against the users-service fixture. It then builds a Contacts holding an address entry for "ann@example.org" and adds the returned user. The check is that the add succeeds and Count stays 1, meaning the user replaced the entry rather than being added next to it. The app's ServerPort setting is reset in a finally block so other tests aren't affected.